The model-variable "get" block produces no logic code today, so a flow that reads a model variable into a flow variable does nothing when generated. It should emit an assignment of the selected model variable into the chosen flow variable. It should fail with a clear, named error when either variable is missing.

The ResourceService for ModelVariableGet copies its data model and sets ControllerGuid from FatherId. It has no code-generation entry point, so the generator has nothing to call for this block. The data model already carries SelectedVariableGuid, the model variable, and SetVariable, the flow variable to write into. The code-management service can already resolve a GUID to a variable name with GetVarName and turn a target-to-source map into set code with GetSetValueCode. So I build a one-entry dictionary keyed by SetVariable, with the resolved model-variable name as its value, and let the service format it. I don't hand-write the assignment string. That keeps the assignment and the VariableModified notification consistent with other setters.

GenHandleCodes ignores parameterName and just delegates, so both entry points yield the same text. If either GUID is empty, I throw an Exception that uses the block's Name: "'{Name}'未选择要修改的变量！". That beats emitting broken code. Tests should pin the exact output for the configured case through both methods, that ControllerGuid stays "c1" with HandleID 0, and the message when SetVariable is absent.